The start scene builder sets up the game UI, but the push-limits and fusion production screens come up broken. Their effect fields, the rebirth effect on PushLimitsProductionScene and the extend effect on FusionProductionScene, are never filled, so the screens have nothing to clone when the production plays. The screens also switch off a UI camera while their effect runs, and the UI has no such camera. Separately, the confirm button on the add-armor sell selection screen is wired at a path where it no longer sits, so its tap does nothing. All three should work.

Right now the builder in this Start namespace reads string tables and applies them to the game UI. The button table maps paths to controller methods, and the sort-toggle table groups toggles. An art-array table fills index-read fields with blank placeholders. Nothing in these tables assigns the effect objects that PushLimitsProductionScene.rebirth_scene and FusionProductionScene.extend_scene hold. Those fields stay null, and the production screens fail when they try to clone from them. The sell screen's confirm entry points at "AddArmorSelectCardSell/btnConfirm", but the button sits under a "controller" child. Its path has to become "AddArmorSelectCardSell/controller/btnConfirm" so the Apply binding lands on the button.

I could hardcode two assignments for the effect fields. But the file already drives everything from "Class.field: value" string arrays, split on '.', ':' and ' ' with empty entries removed. A fourth table of the same shape fits that pattern, and a later screen can be added with one more string. Each entry names the class, the field, and the Effects builder method that makes the effect. For every instance of the class under gameUi, including inactive ones, I find or make a "prefabs" child and call the named Effects method with that child's transform. I set the returned object into the field by reflection. The prefabs child is set inactive so the template effect never shows on its own and only its clones play. This relies on Effects having public static methods called Rebirth and Extend that take a Transform. I still need to confirm that they exist and that their return type is assignable to each field. A misspelt name would make GetMethod return null, so the Invoke call would throw a null reference rather than a clear error. This loop goes after the toggle wiring and before the art arrays, alongside the other table loops.

For the camera, the production screens probably look the UI camera up and turn it off while the effect plays. I add a "Camera" child with a Camera component under gameUi and tag it "MainCamera", next to the existing root Main Camera. Two cameras carrying that tag means Camera.main becomes ambiguous. I still need to check how the production screens find their camera and whether anything else depends on Camera.main.

Edge cases to handle: if a class has no instances in the UI, the effect loop just does nothing for it. If Game(name) cannot resolve the class, GetComponentsInChildren would get a null type, so the class names must be right.

A test should build the scene and check a few things. Every PushLimitsProductionScene and FusionProductionScene should have non-null rebirth_scene and extend_scene, each built under an inactive "prefabs" child. The UI should have a tagged Camera child. Tapping the sell screen's confirm button should reach AddArmorSelectCardSellController.Apply.